Packet equality checks are broken for the layout grid, graph init, graph data, table init, table data and error packets. When code asks whether an incoming packet matches one it already holds, two packets that refer to the same UI element are treated as different. Two packets for different elements can also be treated as the same whenever an element's UI id happens to equal the packet type id. Anything that uses this comparison to replace or update an existing packet, instead of adding a duplicate, is unreliable. Matching should depend on the packet type and on both packets having the same UI id.

In each of these six packet classes, IsEqualsWith first checks the runtime type and compares packet.Id against ((IPacket<uint>)this).Id, which is the packet type identifier. The last clause then compares p.UIId against Id. That Id resolves to the type identifier again, not to this packet's UIId. So the comparison really asks whether the other packet's UI id equals the packet type id. Matching therefore almost never happens for real UI elements, and it happens by accident when a UI id collides with the type id. This is a copy-and-paste slip repeated in every class.

The fix is to compare p.UIId with this instance's UIId in each of the six methods. The type check and the Id comparison stay exactly as they are. I could try to factor the three-part comparison into a shared base or helper, but the classes only share NotifyPropertyChanged and IPacket<uint>. Changing that structure just to remove this repetition is more than the bug calls for. Six one-token corrections are easier to review. I should also look for any other IPacket<uint> implementations in the project that carry a UIId. If they compare against Id the same way, they need the same correction.

For edge cases, two packets of the same type with equal UIId now match even when their payloads differ. That seems to be the intent, since callers probably use this to decide which stored packet to update. Packets of different types never match because of the pattern check. A test should pin down three things for each packet type. Two instances with the same UIId compare equal. Two instances with different UIIds do not. An instance whose UIId equals the type id does not match another instance of that type with a different UIId, which is the case the old code got wrong.